New telecommunication invoices are created in the Aberta state, while the water and supplier-service invoices now start as Incompleta. A new telecom invoice should start as Incompleta too, so all invoice types share one initial state and state-based handling treats them alike.

When the creation routine builds a NotaFiscalTelecomunicacao, it sets Persisted to true and Estado to NotaFiscalTelecomunicacaoEstado.Aberta. It then saves the Operacao before the invoice, because the invoice refers to it. The other invoice creators are moving their initial state to Incompleta: water leaves INICIADA, and supplier service leaves EmDigitacao. Telecom is the one left behind. The fix is a one-value change to Incompleta, and it assumes NotaFiscalTelecomunicacaoEstado has that member. I keep the save order and the Persisted flag as they are.

The using for PelnoDex.Domain.Enums.Operacao is probably unused, since the state enum comes from PelnoDex.Domain.Enums.NotaFiscal, so I drop it and let the build confirm. Two things still need a look: code that filters or branches on Aberta for telecom invoices, and rows already stored with the old value. A test should create a telecom invoice and check that Estado is Incompleta, Persisted is true, and the operation is saved alongside it.